ConfirmButton still uses the old scene members and the old base-class lifecycle hook. The other MenuButton2 subclasses, such as the stat sliders and TrapUnit, already use the scene's current API. ConfirmButton should register with the scene, check whether the scene is loaded, and place itself through that same API, so the project builds and every menu button behaves the same way.

Today the ConfirmButton constructor adds itself to the scene's Components, ConfirmButtons and MenuButtons lists. When IsPanelOpen is set, it calls HandleState(-1, false) and sets IsMoving. Its HandleState override runs for IDs -1 and 0. It centres ConfirmButtons[0] using ScreenWidth and the sprite column of HeaderButtons[0], sets Y to 668, and then calls base.HandleState(0, true). The sliders and TrapUnit now override OnStart, check IsLoaded, read Width, and register in TileList plus Cannons, so this class no longer matches its base class or the scene. I could keep old-named aliases on the scene instead, but that would split the API in two. I will rename ConfirmButton to match.

The mapping is mostly direct. Components becomes TileList, MenuButtons becomes Cannons, IsPanelOpen becomes IsLoaded, ScreenWidth becomes Width, and HandleState becomes OnStart. The confirm-button list maps to Platformers. That name is unclear for buttons, but each subclass has its own scene list, so I will use the one this class is meant to own. I need to confirm that HeaderButtons keeps its name. I am keeping the behaviour as it is. The override still positions element 0 of the list rather than `this`, and it still needs at least one header button and one confirm button to exist. A test should construct a ConfirmButton while the scene is loaded. It should check that the button appears in TileList, Platformers and Cannons, and that the first entry sits at Y 668 and is centred on Width.